The statistics form's setup and chart code is far longer than what it does. InitializeComponent sets each control property on its own line. It wires events with explicit delegate constructors. The report layout places and adds controls one statement at a time. DrawChart walks the data in several separate passes. This makes the form tedious to read and review, and it matches the cleanup being done on the other WorkForms screens. The wanted outcome is the same screen and the same chart (bars or lines, legend, max label, period labels) from noticeably shorter, plainer code.

InitializeComponent creates the combo boxes, the checkbox, the button, the chart panel and the grid. Only afterwards does it assign Name, Text and Checked in a separate block. Every event is hooked with a new EventHandler or PaintEventHandler wrapper. LayoutReport sets Location and then Size for each control in the choices row, and adds grid_view, dgv_Main and panel_条件 with three Controls.Add calls. The one-line summaries are spread over three lines each. None of this is wrong; it is just noise. Object initializers, method-group event wiring, SetBounds and a single AddRange say the same thing more briefly. I have to keep the add order grid_view, dgv_Main, panel_条件, because docking depends on the order of the Controls collection, and AddRange keeps that order.

DrawChart is where most of the bulk is. Today it makes one nested pass over rows and columns to find max, as a decimal. It draws the two axes as separate lines, then the legend. It returns early when there are no rows or max is zero. Then it makes a second pass that draws the period labels and either bars or collects line points into a jagged array. A third pass draws the polylines and then the dots. I want a single pass per column. I'll use one small local function that reads a cell as the absolute value divided by unit, with DBNull treated as zero. The same helper computes max and each height. Each column builds its own point array, draws dots or bars as it goes, and then draws its line. The period labels are drawn only while handling the first column. The axes become one DrawLines call through three corner points.

The early return disappears, so the edge cases need care. An empty table used to avoid dividing by the row count. Now slot divides by Math.Max(1, row count). When max is zero, I size the point array to zero, so nothing past the legend is drawn. Without that, I'd be dividing by zero in the height. That matches today's behavior, where neither bars nor period labels appear when max is zero or there are no rows. Axes, the max label and the legend are still drawn before that point in both versions.

There are a few behavior shifts I accept. max becomes a float rather than a decimal. That only affects the "0.##" label and the scaling, and float precision is plenty for pixel heights. Dots are now drawn before the polyline rather than after, so the line passes over them. Visually the difference is minor at a width of 2. I also drop the third brush, since this screen plots income and expense. Any caller passing more than two columns would then fail on the brush index. DrawChart is public static, so other statistics screens probably reuse it, and every caller still needs a look to confirm none passes three columns.

Nothing else in this form needs to change. The handlers keep their names, so the method-group wiring binds to the same methods. The controls keep their Name values. The other forms are getting the same kind of tidy-up on their own, with shared helpers for adding buttons and labels. This file doesn't need those helpers, because LayoutReport already does its own placement.

For tests, I'd draw onto a bitmap with three tables. One is empty, one is all zeros or DBNull, and one mixes negative values and DBNull. The first two should not throw and should show only the axes, the max label and the legend. The third should use absolute values divided by unit, and its max label should match the largest of them. I'd also check in both bar and line mode that each row's label sits at plot.Left + i * slot. In line mode each column should get a polyline only when there is more than one row. Finally I'd check that the form's combo boxes, checkbox and button still raise their handlers, and that panel_Main ends up with its three children in the same order.